Library scripts that the game's own scene never loads, such as the stage builder, the download helper and touch-object picking, have no way to be exercised by the headless play harness. We want to set up a clean, empty scene containing only a camera matching the game's, so these scripts can be tested on their own.

The harness in Play can reset the random seed and carry out commands against the game's scene. Nothing in it gives a blank world, though. A test that only wants a StageConstructer, or an InputTouchObject raycasting against one collider, would have to load the whole game and contend with its objects. I'll add a public helper that returns that camera. It resets the scripts, points PlayerPrefs at fresh prefs via NewPrefs and calls Engine.Reset. Then it creates a "Main Camera" tagged MainCamera, placed at (0, 10, 0) and rotated 90° about x so it looks straight down. Touch tests like "touch 240 400" then project onto the ground plane. Returning the camera lets a test move it if needed.

Writing tests for these scripts exposes bugs in StageConstructer, which need fixing alongside. Map bytes should be read as signed, chip clones should be named from chipName, and the XZ-plane edge should be centred on rows. Tests should pin down placed positions, stageEdge and stageNext, and the touch selection states.